Several things go wrong in the line-patterning workflow after a project is loaded. If the saved project was never gridded, starting gridding fails. Gridding also touches the refinement controls from its background thread. Loading a gridded project can crash when the first view has no ROIs, or when the cell detection control is not there yet. Changing settings before gridding fails too. Finally, re-running the analysis ignores the user's "include negative results" setting. Loading, gridding and re-analysing should all work in any order, and the results should honour the user's settings.

At its start, griddingWorker_DoWork reaches into option_splitContainer.Panel2 and refinementSplitContainer_left.Panel1 and calls enableGroupBox(false) on the LineGridRefinement controls. It does this on the background worker thread. WinForms controls must only be touched from the UI thread, and the textbox update later in the same worker already goes through BeginInvoke. I will wrap the disabling in a BeginInvoke lambda so it runs on the UI thread like the rest. I am not using Invoke, because there is no reason for the worker to block on the UI before it starts gridding. A short delay before the boxes grey out is acceptable.

The same worker casts refinementSplitContainer_left.Panel1.Controls[0] without checking the count. When a project is loaded, configureGridRefinmentContainer is only called inside the griddingState branch. So a loaded project that has no grid yet probably has an empty Panel1, and gridding then fails. The fix is to call configureGridRefinmentContainer unconditionally after updateDataTab, the same way an import does. I will take it out of the griddingState branch so it is not configured twice. The alternative is a count guard in the worker. That would hide the symptom, and the refinement UI would still be missing after gridding.

Inside the gridded branch, the loader checks firstView.param.rois.Count, and that throws when rois is null. The serializer writes an empty ROIs element when rois is null, so null can round-trip. Per its own comment, addCellDetectionUserControl adds the control and its ROIs through the UI queue. That means cellDetection_panel.Controls[0] may not exist yet at this point. I will add ROIs here only when rois is non-null, non-empty and the panel already holds a control. Otherwise I rely on the queued path, which is meant to add them itself. actualize has the same problem: it reads Controls[0] even before gridding has created the control. Returning early when the panel is empty is right, because there is nothing to update yet. The control will pick up the current settings when it is built.

After the re-analysis, both evaluate calls hard-code false for the negative-results argument. That contradicts the merge view, which averages with parent.settings.IncludeNegativeResults. I will pass this.settings.IncludeNegativeResults so the two agree. Both calls also pass true as the last argument. That argument probably marks whether the view is the first view, so I will pass false for secondView. I still need to check the evaluate signature to confirm this. A related fix elsewhere reassigns firstView and secondView after gridding, because gridding replaces the evaluators. That matters because these calls evaluate data.firstView and data.secondView right after doAnalysis.

Other pieces move with this. The merge tab now fills in second-view results. The additional-images textbox guards against an empty image list. Evaluator serialization now writes ROIs and uses the proper collection counts for calculators and parameters, and the evaluator gains a read-back. The loader's null check on rois matches the serializer's handling of a null list.

Tests should pin down several cases. Loading a project saved before gridding and then running gridding must not throw. Loading a gridded project whose first view has a null or empty ROI list must succeed. Calling actualize before gridding must be a no-op. With IncludeNegativeResults toggled, the re-evaluated contrast values must reflect the setting. The second view should also be evaluated with the non-first-view flag.